The logistics BLL has no way to give the Taobao delivery mapping the current account's AliExpress logistics ways to choose from. That mapping needs this list, and it should be empty rather than failing when no account is signed in.

LogisticsBLL already exposes the logistics managers and company accounts, for example EnableLogistcsManagers filtering LogisticsDatas by IsEnable. It has nothing for the online account's AliExpress logistics ways. The Taobao delivery mapping needs those as its choices. I'll add an AliLogisticsWays property with a private setter, filled by a GetAliLgoisticsWays method. It reads AppContext.OnlineAccount?.AliLogisticsWays, which lives in JSON.GTA.API.Contract, so that namespace has to be imported.

I'm making this an explicit load and not a getter that reads the account each time. That way the mapping works from a fixed list captured when it loads. The cost is that the list is null until the method runs, so callers must call it first, and I'll say so in the doc comment. If no account is signed in, or the account has no ways, the result is an empty list rather than null. A test should check both the empty-list fallback and that the account's own list comes through. The callers in the mapping view still need a look, to confirm they call the method before they bind to the property.